A running line that loses downstream capacity or runs out of upstream material cannot be recorded as Blocked or Starved. The transition rules reject Running to Blocked and Running to Starved, so those real production conditions cannot be reported. Both transitions should be accepted directly from Running.

In MesContractRules the transition switch lets Running move to Paused, Changeover, Cleaning, Maintenance, PlannedStop, UnplannedStop or Completed. Blocked and Starved are missing from that list, yet the next arm already treats them as interrupted states that return to Running, Maintenance or Completed. So a line can leave Blocked or Starved but can never get into either one from Running. Blocked and Starved happen while a line is producing, so Running is the natural source state. The simplest fix is to add both to the Running arm. I do not want to route them through Paused or UnplannedStop, because that would lose the reason the line stopped.

Ready should still not go straight to Blocked or Starved, since neither can occur before production starts. I leave its arm unchanged. I should also check whether any other code lists the allowed transitions separately, such as validators or UI state maps, since those would need the same update. Tests should confirm that Running to Blocked and Running to Starved are now allowed and that both return paths to Running still work. They should also confirm that Ready to Blocked and Ready to Starved stay rejected.